The hour count of a non-leap year, 8760, is written out as a bare literal in loops, array sizes and averaging code across the climate-data code. Every one of those places should use a single shared definition, so the meaning is clear and the value cannot drift between files.

In this file, two loops copy hourly values into `_wbvContent.TimeSteps` with a hard-coded bound of 8760. One copies from `data`, the other from `loc`. The comment above the first loop already says it assumes a non-leap year and that shorter arrays throw. Elsewhere the same literal sizes the arrays in `ImportData` and `LocationWithHourlyValues`, bounds the parsing loops, and divides `Tm` to get the yearly mean. I'm replacing each literal with `WbvConstants.HoursInYear` from `BravoMex.Common`, so the source arrays, the loops and the divisors share one definition. Wrapping the value in a helper would add nothing here; a named constant is enough.

Behaviour should not change, as long as the constant equals 8760 and is an int. That matters for `t /= 8760.0`: `t` is a double, so dividing by an int still gives floating-point division. This file may still need a `using BravoMex.Common` if it doesn't already have one. A test should check that the constant equals 8760 and that copying a full year fills every time step.